Restarting after losing lives should give a fresh game. Right now the GameManager lives across scene loads, so when the global scene loads again after a restart, the old manager with its depleted lives can linger next to the new one. After a restart, exactly one manager should exist, with full lives.

GameManager calls DontDestroyOnLoad in Awake, so it outlives every scene load. When "Restart" sends us back to "Global" and that scene builds a new GameManager, the old one carries its drained lives, score and level and sits next to the new one. FindObjectOfType may then return either. I want the newest manager to win, because it starts from the field defaults (lives = 3). So Awake should keep a static instance, destroy the previous instance's gameObject if one exists, then take its place. I am choosing that over the usual singleton pattern, which keeps the old instance and destroys the newcomer. That pattern would keep the stale state, the very thing restart is meant to clear.

The current test only checks that the scene name becomes "Global". I will have it spend lives with several "Reset" inputs, then "Restart". Then it adds a fresh GameManager, as the reloaded scene would, and asserts both the scene name and that the found manager has 3 lives. Adding `using UnityEngine` lets me write Object.FindObjectOfType plainly. One thing to watch is whether Destroy takes effect at once in the test harness, so that the found manager is the new one.